The editor's database property-loader plug-in cannot be checked end to end on our non-Windows CI. Nothing proves it lists the tables of a real PostgreSQL database. That matters because the editor may load the plug-in by a backslash path, and then its Npgsql dependency may not resolve. I want a test that lists the tables of a live PostgreSQL through the host's "property-db" command. The test should skip quietly when no database is available.

The test class already drives the host process through helpers like RunHost and Run. The host is getting a "property-db" command. It builds the editor's PluginSpecificHelper from the property-loader plug-in path, joined with "\\PropertyLoader\\NI_Database.dll". Then it prints GetNameList. The plug-in's DatabasePluginHelper hooks AssemblyResolve so it can find Npgsql beside itself even under that backslash path. The test has to exercise exactly that path. So I lay out a temp directory as Components/PropertyLoader/PropertyLoader. I copy the built NI_Database net48 DLLs into it and point RunHost at that directory as the TestStand root. I am not calling DatabasePluginHelper directly, because that would skip the editor's reflection and path handling, which is the part that can break.

For data, I create a uniquely named table in the PostgreSQL that .ci/run starts on localhost, then assert the host output contains its name. The table name is "pl" plus a GUID without dashes, so it is a valid unquoted identifier and won't collide between runs. It also doubles as the temp directory name. If pg_isready fails, the test returns early, so a machine without Postgres does not go red. The drop and the directory delete go in a finally so a failed listing assertion leaves no debris. I need a small Shell helper that runs "sh -c" and returns the exit code. The psql commands carry single quotes inside the double-quoted argument, so the quoting has to stay that way.